The DodatkoweParam form in ZenteNor.ZamkniecieRoku imports many namespaces it never uses. These include several KMPRuntime sub-namespaces, a block of RalsaDex.Constants/Factories/UObjects namespaces and KMPRuntime.Lang.Ser. The clutter makes the file harder to read and ties it to namespaces it doesn't need. The file should keep only the imports it actually relies on.

The header of DodatkoweParam pulls in KMPRuntime.Code, Optima, Scope, SQL, UI.Links, UI.Selectors, Assembler and Lang.Ser, plus a run of RalsaDex namespaces: Constants and its Kontrahent/Pracownik variants, Factories and UObjects. As far as I can tell the form's code only uses types from KMPRuntime, KMPRuntime.Flow, Lang, UI, Attribute and ZenteNor.Main_Program, so I'll keep those and drop the rest. Other files in the project are getting the same treatment: stale runtime namespaces are removed, and some references to ZenteNor.Model table types are moved to RalsaDex. This file is just one part of that cleanup.

The main risk is that an unqualified identifier or extension method in the body quietly resolves through one of the dropped namespaces. I still need to check the rest of the file for that. A successful build is the real test. Behaviour shouldn't change, because only using directives go away. If any type stops resolving, I'll restore that specific import rather than guess.